When a dragon is struck it plays a hit pose, and its navigation agent is stopped during that pose. After the pose ends and the animator shows the dragon walking or flying again, the agent can stay stopped. The dragon then animates movement while standing still. This affects the chapter-one dragon (Drachen), the chapter-two boss (DragonBossParent) and the spawned RedDragon clones. Once a dragon's moving flag is back on, its agent should be running again, so that chasing and boss fights keep working after a hit.

The chapter tests already check dragon behaviour through animator flags and agent state. Drachen is checked for flame plays, entering and leaving the player trigger, and reacting to player death. DragonBossParent is checked for flying and a heading. For the RedDragon clone only the agent height and base offset are checked. No test hits a dragon and then looks at its NavMeshAgent again. So the case where a dragon's stopped flag stays true after the hit pose has passed is never caught. The cause is probably in the dragon scripts: the agent gets stopped when the hit pose starts, but nothing resumes it when the moving bool comes back on. I still need to find where the pose ends and make that path clear `stopped` on the agent.

On the test side, I will add one shared helper instead of three copies. It takes the dragon's name and its moving flag, because Drachen uses IsWalking and the flying dragons use IsFlying. It hits the dragon with a Spear, waits one step at a time until that bool is true again, and then asserts the agent is not stopped. Waiting on the flag, not a fixed time, keeps the check independent of how long the pose lasts.

Edge case: if the flag never comes back on, the loop will spin forever. That would point to a separate bug, but it is worth keeping in mind. I will place each call at a point where the dragon should be free to move. For Drachen that is after the player leaves the trigger. For the boss it is right after its flying state is confirmed. For the RedDragon clone it is after the agent sizing checks.